Several things go wrong when the booking XML is built. The logged client IP is the web server's own address (the second entry from its DNS lookup), not the visitor's. The per-site elements in the generated request XML do not close per row, so the nesting is wrong. And an account number that is not a plain folder name can put the working XML folder outside the xmlfiles area. Each of these needs fixing.

Right now the IP lookup calls Dns.GetHostEntry on the server's own host name and takes AddressList[1]. That always returns a server address, or fails if the list is short and the catch leaves it empty. What we want is the caller, so HttpContext.Current.Request.UserHostAddress fits. I'm keeping the try/catch as it is. The same helper pattern appears in other classes, so I'm applying the identical replacement there too.

In the XML writer loop, the element holding each row's APICode is closed once after the loop ends. With more than one row, later rows probably nest inside the first one. Moving that WriteEndElement inside the loop closes each row's element before sePaymentHandlerGateway is written.

For xmlPath, accountNo is concatenated straight into the path. I'm resolving the result with Path.GetFullPath and requiring it to start with the resolved path + "/xmlfiles/" prefix, using OrdinalIgnoreCase, before any directory is created. If it doesn't, I throw ArgumentException. Comparing resolved paths also handles "..", mixed separators and sibling folders such as "xmlfiles2", because the prefix ends in a separator. The other class that builds the same path needs the same check.

Tests should cover these cases:
- A normal accountNo passes.
- An accountNo like "../x" throws.
- The recorded IP equals the request's address.
- Multi-row XML has each row element closed separately.